The DeviceCapability enum has no values for what two new drivers need to report. 223_FennoVan needs adjustable observer, wavelength and wavelength interval, setting a certificate colour set and reading built-in samples. 240_NixSpectro2 needs to report that it can store models. Without these, the app cannot find or gate those features.

DeviceCapability groups its members by the driver that introduced them, each group on its own numeric block with a "used by" comment. The last group, for 147_TordeTro, runs from 361 through 366 and ends the enum with no trailing comma. I continue that pattern. FennoVan gets AdjustableObserver through ReadBuildInSamples at 371–375, and NixSpectro2 gets CanStoreModels at 381. Existing values keep their numbers, which matters if capabilities are persisted or exchanged as integers. So I append rather than reorder, and I add the missing comma after UploadVerificationSample. I keep SetCertificameColorSet and ReadBuildInSamples spelled exactly as the drivers refer to them, because renaming them later would break callers.

NixSpectro2 also needs a calibration-interval enum and a Failed measure status, so those go in separately. A test should check that every member value is distinct and that the existing ones keep their numbers, for example Drift is still 361. It should also check that the new members parse by name.